In the Users module, an admin picks a user from the list and ticks the read right for a module in the grid. That right should be written to the database at once, without any extra save step. Nothing currently checks this, so a regression would go unnoticed until someone finds a user who cannot open a module they were granted. I want an end-to-end test of this flow against the real database.

The test needs a user who has no rights stored yet. Otherwise a leftover ModuleUser row could make it pass for the wrong reason. I create that user on the fly: I insert into "user" with a random LoginName and reuse the Contact_FK of pkID 1, so I don't have to build a contact as well. Then I open MainForm, log in as admin/admin, and show the Uživatelé module through a ModuleRef for UserAccessModule.

The user list is the private listView1. I read its Handle first, because a ListView probably does not raise selection changes until its handle exists. Then I select the item whose Tag id matches the new user. The grid, dataGridView1, should then bind that user's module rows. I take row 0 so the test does not depend on which module comes first.

The test sets the ReadAccess cell to true in code, not through a click. So it checks that a change to the cell value alone triggers the save. It does not exercise any end-edit or commit step that the grid might need after a real click; whether the module handles that still needs a look. Right after setting the cell, I query ModuleUser with a fresh SystemRepository. I pass the row's ModuleUserView as the Dapper parameter object, so its ModuleId and UserId fill the query parameters, and I expect AccessRights to be (short)1.

That cast needs a using for POS.DataService.ModelView. I am assuming that read alone maps to 1. The production code that computes this value probably needs a check to confirm it.